When level 5 is loaded again, for example after a restart, its camera can start moving on its own or skip ahead along its path. This happens because leg flags left over from the previous play are still set. Every load of the level should start the camera from a clean, idle state.

L5CameraMoveScript keeps its leg flags as public statics so the rotate script can trigger each leg. These are isMove1, isMove2, isMove3, isMove4P2 through isMove6P2, isMove7P3 and isMove8P3. Start resets only isMove1. Statics outlive scene loads, so any later leg that was true when the player left stays true on reload, and the camera probably jumps into that leg right away. The doc comment even says the other flags keep their values across level loads, which reads as an accident rather than a design.

The fix is to clear every leg flag in Start, next to isMove1, and to update the comment to match. I could make the fields instance members instead, but the rotate script probably reaches them statically, so that would spread the change. Resetting in Start keeps the interface as it is. A test should reload the level after a later leg was active and check that all the flags are false and the camera stays put until it is triggered.